Infinite-mode bonuses shown on the time bar as percentages do not take effect correctly: a 6% bonus adds nothing, and 250% grants only 2. The extra attributes (hp, att, arm, ma, md) should reflect the exact percentage displayed, so that players actually receive the bonuses they see.

Right now CalculateExtraAttr divides each addition field (hp, att, arm, ma, md) by 100 using integer division before it passes the value to AddExtraAttr. The doc comment even records this: 250 turns into 2, and anything under 100 rounds to zero. The time bar, though, shows these values as percentages. So a bonus of 6 appears as 6% but the player receives nothing, and fractions are dropped from larger values. The root cause is the integer division. To fix it I divide by 100f, which turns 6 into a 0.06 ratio. I also rewrite the comment to describe the percentage meaning.

This is only correct if AddExtraAttr accepts a float and treats the value as a ratio, not a flat count. I still need to check its signature and what it does with the value downstream. The existing guards that skip values of zero or below still apply. A test should check that 6 gives 0.06, that 250 gives 2.5, and that values under 100 are not zero.